In the Kurama mode ball update, the point above the body where the ball sits is stored in a variable called `corePos`. That reads as the body's core position, and `corePosition` sits right beside it. The ball placement and the arm tips that hang off it are easy to misread as a result. The name should say what the value actually is, with no change in behaviour.

Right now the update reads `characterBody.corePosition` into `corePosition`, adds `Vector3.up * KuramaStaticValues.ballHeight`, and stores the sum in `corePos`. That value sets `ball.transform.position`, and `leftArm.tip` and `rightArm.tip` are spread from it by `right * offset`, where offset is `0.88f * grow`. Having both `corePosition` and `corePos` in one scope invites someone to use the wrong one, for example to anchor the arms on the body instead of the ball. I'll rename it to `ballPosition`, which matches what it is assigned to. Inlining `ball.transform.position` at the arm lines would also work, but a local keeps the reads cheap and easy to follow.

This is purely a rename. The arithmetic, the null checks on each arm and the height offset stay as they are. It belongs with similar naming cleanups elsewhere in the Kurama mode code. There is no new behaviour to test. A check that the ball still sits `ballHeight` above the core and that the tips sit symmetrically at ±offset along `right` would confirm nothing moved, and I still need to confirm it compiles with no leftover `corePos` references.